The list of matrimonial regimes has no way to express separation of property with everything acquired in common, nor the universal-community variants that the "is this a community regime" check is meant to recognise. That check currently repeats one value four times. The marital-situation list also lacks "séparation de fait". These cases need to be representable so the Perval export, the community check and the import can refer to them.

Today `RegimeMatrimonial` stops at `RegimeDotal = 14`. Because the universal-community variants do not exist, the community check in `EvenementEtatCivil` compares `CommunauteUniverselleAC` four times over. The Perval mapping carries the comment "This regime is exported under the PACS value" but matches `RegimeMatrimonial.PACS`, so the regime it is really about has no value of its own. The marital-situation enum (`VieMaritale`, `PACS`, `InstanceDivorce`) has nothing for a de facto separation.

I append the four regimes with explicit values 15 to 18, and I add `SeparationFait` at the end of the situation enum. That leaves every existing numeric value untouched, which matters if these values are stored or exchanged. Renumbering or inserting in the middle would shift them. The odd `UniversellSansBien…` spelling is unclear, but the community check names these members that way, so I keep it. Nothing in the code sets these values yet.

Tests should pin down:
- the existing members' values,
- the new `Description` texts,
- that the community check returns true for each universal variant,
- that the new separation regime exports as `PacteCivilDeSolidarite`.

How plain `PACS` maps once its case moves still needs a look.